When exporting application data throws (for example, the user cancels or an I/O error occurs), the database semaphore and the application lock stay held. Later operations that need them can then block indefinitely. The locks should be released however the export ends.

Right now the export handler awaits ExportApplicationDataMain().ExportApplicationData with the user folder as source and exportPath as destination. After it returns, the handler calls DbSemaphore.Release() and appSem.Dispose(). If the export throws, including an OperationCanceledException from cancelToken, those two calls never run. The comment above them even says so. The DbSemaphore count is then never given back, and appSem stays open, so the next import, export or database user probably waits forever.

I'll wrap the await in try/finally and put the release and dispose in the finally. I'll also declare result before the try so the switch after it can still read it. A using block only fits appSem, and catching the exception would change what callers see. With finally, the exception still propagates and nothing else in the flow changes. A test should make the export throw and then check that the semaphore can be acquired again right away.